The condition that decides whether the display option appears in the options label compares NG.Gamme against Classe_Etalon twice. The behaviour is right, but the repeated comparison is confusing. Readers may think a different range was meant. The condition should list each range only once, and the label must look the same as it does now.

Right now the If in Main_Frm ORs together four comparisons of NG.Gamme: Classe_200, the fully qualified Classe_300 from System.KIMO.Classe_200_300.Classe_300.Struct_Gamme, and Classe_Etalon twice. The two Classe_Etalon tests are the same, so the fourth adds nothing. When any of them matches and NG.Afficheur is true, the Txt_Frm_Option1 text plus a line break goes into LabelOptions.Text. The comment above says the option applies to ranges 0, 1 and 15. That is three ranges, which matches three distinct comparisons. So the duplicate is redundancy and not a missing range. I drop it and leave the other three untouched, so the output stays the same.

I also considered whether the duplicate was meant to be some other range. The comment names only three, so I don't add a guess. I leave the mixed qualified and unqualified names as they are, to keep the change small. The same cleanup pass takes the unused Ref_Form field out of FrmOption. A test should check that Classe_200, Classe_300 and Classe_Etalon with Afficheur set still show the option text, and that other ranges do not.